The bid data browser's copy, paste and copy-value commands have no test that drives them together, from copying cells in one column and pasting them down another, to copying a chosen parameter's value into another column. The missing case is the user who clicks copy-value with nothing selected, who should get a clear message. A regression test is wanted that covers this whole sequence, so that later changes to the context menu or grid selection cannot break these bulk-editing commands unnoticed.

The tests so far drive single commands on the browse form, for example the panel assignment that ends with every window pointing at element 633. No test chains the grid context menu's copy, paste and copy-value items, or checks what happens when copy-value runs with an empty selection. I plan a test that opens the bid-commands model, shows the Note and Sill Height columns, and sorts by Mark so row order is fixed. It then copies Mark cells 11 and 12 and pastes at Note row 12, which should fill Note down from there. Because the paste starts one row lower, Note should read empty, 11, 12 across the windows. I take a snapshot of Note straight after the paste so that later steps cannot hide a bad result.

Next I clear the selection and click menuItemCopyValue directly. I expect the single message "No elements are selected in the table." Then I use OpenDialog.Answer on FormShowData to select the Sill Height row. The dialog result goes in a finally block so a failed lookup cannot leave the dialog open. The final copy-value on Note rows 11 and 13 should leave the middle row as 11, and the outer rows should show sill heights 914 and 1219. The test should also assert Result.Succeeded. No production code needs to change for it.